The logic output settings screen has fallen behind the URM service layer. That layer now names the logic output slot OutputSwitch and the logic levels Low, High and Undefined. The screen still uses the older names, so the UI project does not build. The Read and Write actions on this screen must work again. Incoming steps must set the "enabled" checkbox and the level boxes. "логический 0" and "логическая 1" must show for Low and High, and "не задан" for anything else. Sibling output screens have the same mismatch and need to compile against the same service types.

Right now the control switches on UrmLogicSlot.Enabled and compares against UrmLogicLevel.Zero and One in ShowLevel and LevelText. The interface switch service now reports the first read step as UrmLogicSlot.OutputSwitch with a flag. It parses the device answer into Low, High or Undefined, and reports the level as a whole value. So the control refers to names that no longer exist. The fix is to move every reference to the new names and keep the behaviour. A missing flag still shows as disabled. ShowLevel still sets _showing so the exclusive checkbox binding does not react. Undefined clears both boxes and LevelText gives "не задан".

The calls to ExchangeReadAsync and ExchangeWriteAsync also need attention. My guess is that the base class signatures changed with this update, so the compiler can no longer infer the result and progress types from the lambdas. I could reshape the base helpers to make inference work again, but that touches every output control. Passing the type arguments explicitly is simpler. For this control they are UrmOperationResult<UrmLogicOutputSwitch> and UrmSettingsStep<UrmLogicSlot>. The pulse, current loop, display and service controls need the same treatment. The other files also rename slots and level names, and rename the run: toolbar argument to requiresConnection:.

I also want one place that turns the two checkboxes into a level, mirroring ShowLevel. When logic 0 is checked it gives Low. When only logic 1 is checked it gives High. When neither is checked it gives Undefined and reports failure, so the write path can probably refuse to send an unset level; that call site still needs a check. A test should round-trip ShowLevel into that reader for Low and High, and check that Undefined leaves both boxes unchecked and is rejected. It should also check that an OutputSwitch step with a null flag unchecks the "enabled" box.